Several local variables in the parameter and maintenance screens have names that say nothing about what they hold, so reading the code means working out each one from how it is used. The scaling routine calls its decimal-place count `dlistBuf`. The maintenance refresh uses `pvp` for the maintenance info and `ul` and `ull` for the TMCT and ODOT values. The dictionary loader and image loader have the same problem. I want these locals renamed to say what they mean, with no change in behaviour, so the next person working on value scaling or the label refresh can follow it without guessing.

Here is what the code does now. In the value-scaling routine it converts the value to a Double. It then parses the row's "Dl" cell into an Int32 named `dlistBuf`, returns false if the parse fails, and multiplies the value by 10 that many times. In the maintenance refresh it reads `ctrl.GetMainteInfo()` into `pvp`. It updates the TLMC and ODOM labels only when a value differs from `Mainte_Last`, when a label is empty, or, for ODOM, when `FlgChngUnit == 1`. In km mode it divides by `MecDefine.VAL_CNV_UNITS_M_TO_KM`. It then reads TMCT and ODOT from `paramList` into `ul` and `ull` and runs the same change check against `TMCT_Last` and `ODOT_Last`.

The problem is only the names. `dlistBuf` looks like a buffer or a list, but it is the number of decimal places that the comment already describes. `pvp` suggests nothing related to maintenance. `ul` and `ull` read like type hints, and `ull` even looks like "unsigned long long", though both are UInt32. A reader has to trace each one back to where it is assigned. My plan is to name each local for what it holds: `decimalPlaces`, `mainteInfo`, `tmct` and `odot`. The last two match the parameter-list constants they come from and the `TMCT_Last`/`ODOT_Last` fields they are compared with. The `u` temporaries inside the km branches are short-lived and obvious in context, so I leave them as they are.

I could also rename the fields (`Mainte_Last`, `FlgChngUnit`) or pull the repeated km-division into a helper, since ODOM and ODOT share that pattern. I am not doing either. Fields are probably referenced elsewhere in the class, so renaming them widens the blast radius. A helper would change structure rather than names, and this task is meant to carry no behavioural risk. Keeping the edit to locals means each rename is confined to its own method.

The edge cases are the ones a rename could disturb by accident. The failed-parse path must still return false before any scaling. The loop bound stays `i < decimalPlaces`, so a zero or negative Dl still leaves the value unscaled. The `FlgChngUnit == 1` conditions on both ODOM and ODOT must survive, because the flag is cleared only after both labels are redrawn. The `(uint)` casts from `paramList[...].Value` stay exactly as written.

The same clean-up belongs in the companion files. In the dictionary loader, `key_congr` becomes `currentKey` at every use: the empty-key check, the first-row assignment, the key-change comparison, the key-recording assignment, and the three `_dictionary.Add` calls. Missing one would fail to compile, since `key_congr` would no longer be declared. In the image loader, the locals `PATH` and `Path` differ only by case, and `Path` shadows the `System.IO.Path` class name while the line still uses the fully qualified name. I rename them to `folder` and `dir`. The Japanese comment that mentions `key_congr` by name will then be stale and probably deserves a look, though the Japanese comments could also be left for a separate pass.

There is nothing new to test, but existing behaviour is worth pinning down if tests exist. With Dl = 2, "1.25" should scale to 125, and a non-numeric Dl should give false. In km mode, 1999 m should still show as 1. After a unit switch, ODOM and ODOT should both redraw once and the flag should reset. The dictionary loader should still produce the same groups for a sample file that ends in a blank line. A compile is the main check that every reference was caught.